Compartir (bulk load from a file) mishandles several real files. If I download the Terceros template with ids, add a row and load it back, the yes/no columns the template itself writes as True/False do not end up as 1 in the database. A duration typed as 2,5 in Actividades does not end up as 2.5. In Repuestos, a file with an Impuesto column breaks the whole load instead of reporting that row as not found and loading the others. Also, the Compartir and Columnas pages should be titled with the table's page name.

Today `f_str_valorRegistro` takes the cell text from the file row, puts it in `p_str_valor`, and returns it unchanged whenever the column is not a foreign key with a lookup field. It also returns it unchanged when the lookup field is empty or is "id". Otherwise it queries `view_<tabla>` for the id where the chosen field equals the text, and returns "" when nothing matches. No part of this looks at the column's type, and the lookup query has no protection if the database rejects it.

That explains all three data problems. The template serves tinyint/bit flags as True/False, and that text goes straight to the database as a string, so `esCliente` and `esProveedor` do not come out as 1. A decimal typed in the program's culture, probably with a comma, also goes through raw, so "2,5" is not stored as 2.5. In Repuestos, the first field Buscar por offers for Impuesto does not exist in gen_impuesto. The lookup query then throws, and the exception takes the whole load down with it.

I want the conversion in this one function, because it is where file text turns into a database value for every column. I'll add a small shared helper that gets the text and the column type. The type is read from a "tipo" column of the correspondence row when one exists, otherwise "". I still need to confirm which correspondence tables carry that column. For tinyint or bit, `Boolean.TryParse` turns True/False into 1/0. For decimal, double or float, a parse in the current culture is written back with the invariant culture. Anything that doesn't parse is returned as it is, so a file with 1/0 or with values already in database form behaves as before. I could convert further down, where the insert is built, but that code would have to learn the types as well. Keeping it here keeps one rule for every caller.

Some edge cases need care. `NumberStyles.Float` does not allow thousands separators, so "3.100,5" will not parse. It goes through unchanged, which is no worse than now. Under a comma-decimal culture, "2.5" probably also fails to parse and passes through as it was. `Boolean.TryParse` only accepts true/false, not "sí", so those values also pass through. For the lookup, I'll wrap the query and treat any failure as no match, returning "". This is broad on purpose: in this context a rejected search means the row was not found. I expect the existing not-found handling to record "id_impuesto: 19 no existe" in the load log, but I need to check the wording and the log file name before relying on them in a test.

The titles are a separate piece. The Compartir and Columnas pages should show the table's page title from `res_tituloPagina` forms_<tabla>. That change lives in the page code and resources, not here, and it still needs a look there.

The tests should pin down each behaviour end to end through the browser helper. First, reload the Terceros id template with a new row, set every Buscar por to id, and expect one more active client and BAN1 with both flags set. Second, load an Actividades CSV with 2,5 and 1,25 and expect 2.5000 and 1.2500 stored. Third, load Repuestos with and without Impuesto and expect only IMP2 loaded and the log line present. Fourth, check the title of both pages for four tables.